Tests cannot check what a form's private routine returns. They can call it the way the program does, but the result is thrown away. The new CTI CargoWise tests need to assert on the status array that the order-assignment routine hands back, so the test helper must return it.

Today the test helper Raise looks up a non-public instance method on the form by name and invokes it with the given arguments. Because it is a Sub, whatever the method returns is discarded. That is fine for event handlers. It is not enough for a routine like _AsignaPedido on WarehouseDeliveryOrderList, whose returned string array (order id, "OK" or "ERROR", status text) is exactly what the dropshipping tests want to assert on.

The simplest fix is to make Raise a Function returning Object, the result of MethodInfo.Invoke. For void handlers Invoke returns Nothing, so existing callers that ignore the result keep working unchanged. Callers cast what they need, for example with CType to String(). That beats a second helper that would repeat the reflection lookup. The tests should pin down both the successful assignment result and the "ERROR" element when CargoWise refuses the order.